When clip art is reloaded in the filter dialog, the method list is cleared and rebuilt, and the filter's clip art index is reselected. While this happens, the selection-change handling can react to a half-built list. The preview may also not show the reloaded clip art afterwards. Reloading should rebuild the list quietly and then show one correct, up-to-date preview.

Today the reload path calls loadClipartDelegate, clears listMethod.Items, adds one entry per item and sets listMethod.SelectedIndex to filter.ClipArtIndex. Clearing and reselecting both raise selection changes. The handler probably runs while the list is empty or only partly filled, so it can act on a bogus index or redraw for nothing. Nothing afterwards explicitly rebuilds the preview from the newly loaded clip art. The form already has an updating flag, which I expect the control handlers to check, so I set it before clearing the list rather than detaching and reattaching the event. After reselecting the index, I call RefreshFilter once so the preview uses the reloaded art.

I reset updating after the try/catch, not inside the try. That way an exception reported through MyMsgBox.ErrorBoxDev does not leave the dialog stuck ignoring input. It sits next to the cursor reset. I still need to check that RefreshFilter does not depend on updating being false. A test should check that after a reload the preview reflects the current clip art. It should also check that the index handler does not apply the filter while the list is rebuilt.